In the Options window, after I open Edit Computer and cancel, choosing Add Computer opens the same dialog still titled "Edit Computer" and filled with the computer I was editing. Add should always open a blank "Add Computer" dialog so that saving creates a new entry. I'd like a test of Edit followed by Add. The shared test helper that answers dialogs also needs to handle a dialog that is closed and later shown again, so that test can run through instead of hanging.

The fix in frmOptions is to dispose the default frmAddEditComputer instance after each ShowDialog, so the next Add or Edit gets a fresh, empty form. The test harness also needs work. ProgramTest's answering loop keeps a setAnswered set. It adds a form to it when it answers a file dialog, a MessageBoxForm or a modal form, and it never removes anything. A form that is hidden and shown again as the same object therefore stays "answered" and is skipped. A second ShowDialog of that form would then block the test forever, and that can still happen whenever some dialog is reused.

Clearing the whole set on each pass is not an option, because it would answer a dialog twice while it is still open. Checking whether a form is disposed does not help either, since a form that is hidden and shown again is not disposed. I will use the return value of setAnswered.Add as the check, so testing and marking happen in one step. Each newly added form gets a VisibleChanged handler that removes it once it is no longer visible. That handler runs on the UI thread while the loop may run elsewhere, so it takes the same SyncLock.

One side effect: every visible form now goes into the set, not only the ones the loop answers. I need to check that no form becomes visible before it counts as Modal, because such a form would be skipped until it is hidden. The handlers pile up, one per show, but each one only removes a hidden form, so that is harmless. The test should edit item B and cancel, then add a computer. It should assert the titles and name text of both dialogs, the new "(local)" entry, and its stored fields.